Two inventory operations misbehave. Exchanging currency adds the target currency but never takes the source units, so coins stay in the inventory after being converted to gems. Combining items with a recipe that has an "any item" ingredient fails to remove that ingredient, because it is looked up by definition. Inventory counts should reflect what was actually spent.

When exchanging currency, the inventory turns the requested amount into a total value by multiplying it by the source definition's currencyValue. If the value check returns more than zero, it hands out the new currency items, but nothing removes the source. I'll call RemoveItem on the source definition inside that positive branch, so nothing is taken when the exchange yields nothing. The unit count is amount divided by currencyValue, which gives back the original count. A test should check that three coins worth ten each, exchanged for two gems, leave one coin.

For combining, the removal loop searches items with Find by matching r.Items[i].Item. An Any_Item entry has a null Item, so nothing matches and nothing is removed. In the recipe code, Craft already sorts the inputs into recipe order, and it will now write that sorted list back through the ref parameter. That lets me index items[i] directly. The metadata inheritance in the recipe code switches to indexing as well. A test should check that an any-item recipe still consumes its inputs and that the result inherits the indexed input's tags.